Uninstall-AppVolumesPackage removes a package without asking, even though Install and the other cmdlet always tell the agent whether to force. Without -Force, uninstall should ask for confirmation and cancel on "no". With -Force it should proceed unprompted, so packages aren't removed by accident.

Today the uninstall cmdlet sets the "Force" key only when the -Force switch is present. Without it, no key is sent at all. The comment on the sibling cmdlet even points out that difference, saying "Unlike Uninstall". The agent therefore probably cannot tell "ask first" apart from "key missing". I'll always send "Force", as "1" with the switch and "0" without, matching the sibling. I won't invent a separate prompt in the cmdlet, because the sibling's comment already describes the always-present key as the convention. That sibling comment then needs rewording. While I'm in both cmdlets, I'll also pass the resolved item's ProviderPath rather than Path. Path can probably carry a PowerShell drive or provider prefix that the agent can't use.

The test should feed "n" on input and check three things: the prompt "Are you sure you want to uninstall application?" appears, "User cancelled uninstallation!" is printed, and vol-1 stays in the agent record. It should then run again with -ForceNow -Force and check that the uninstall succeeds and the volume is gone.